The dots progress bar stores its progress value and offers a getter, but it only needs to show progress by lighting and dimming dots. Make progressValue set-only, with no stored copy, while the dots look exactly the same for any value.

Today the progressValue setter clamps the incoming value into _progressValue, lazily fills _dots from the child UISprites, and lights the first RoundToInt(value × dot count) dots, dimming the rest to dimAlpha. The getter only hands _progressValue back. The field exists only to serve that getter, so it is state the component does not need. I'll drop the field and the getter and clamp inline inside the count computation. That keeps the behaviour identical: out-of-range input still clamps, so negatives dim everything and values above one light every dot. A property without a getter is valid C#, so I don't need to change it to a method or rename it.

What needs a look is every use of progressValue in the project. Any read of it, including a compound assignment such as +=, will stop compiling, and that caller would need its own value. A test should cover the visible result. Setting 0 should dim all dots, setting 1 or more should light all of them, a negative value should dim all of them, and a middle value should light the rounded share. The lazy _dots lookup on the first set should keep working.